Saving a goods-returned detail line fails, or stores the wrong numbers, when the machine's regional settings use a comma as the decimal separator and the unit price or tax percentage has a fractional part. Returns must save correctly, with exact price and tax values, whatever the locale of the workstation.

The INSERT into SdlGoodsReturnedDetail is built by string concatenation. UnitPrice and TaxPercentage are appended straight into the VALUES list, so they are converted to text with the current culture. Under a culture like de-DE, a price of 12.5 becomes "12,5". The comma then splits one value into two, so SQL Server sees more values than columns and rejects the statement. If the counts happen to line up, the values land shifted into the wrong columns. The command already passes @OrderNumber and @Date as parameters. I'll do the same for these two fields and bind them with AddWithValue under the names @UnitPrice and @TaxPerc. The value then reaches SQL Server as a typed value and never passes through a culture-dependent string. Formatting with InvariantCulture would also work, but it keeps the fragile text path and is out of step with the parameters already on the command.

ProductID, UnitsReceived, TotalUnits, MeasurementID, TotalGoodsOnHand and GoodsID are still concatenated. They are probably integers, but I want to check their types. Any that are decimal would hit the same problem. AddWithValue infers the SQL type from the .NET type, so I should also confirm that this matches the column types. A test should run the save under a comma-decimal culture with a fractional price and tax percentage, then read the row back and check that both values were stored exactly.